The test suite still speaks in the old bookkeeping. Test methods carry job codes such as G1_ through G8_ in the government tests and F1_ onward in the framework tests. Comments refer to resources by numbers like 001, 004, 008 or 009 and to job ids like F5. Resource names passed in test configuration use the numbered form, for example "008_SolvarioFivem". Nobody reading a test today can tell what these codes mean. The tests should describe behaviour and components by plain names, so the suite reads on its own and stays correct as the project's structure settles.

In the government tests, every Fact method name starts with a job prefix, G1_ through G8_, followed by a descriptive phrase. The class comment describes the DMV portal as "G1-G8" and traces the flow as "001's commands and page posts, through 008 and the backend". In AFailedCreationShowsTheErrorAndAddsNothing, one comment explains that the character is deleted "(F5)" while being played. The framework and AOP/livemap test files follow the same pattern. The framework tests use F1_ through F7_ prefixes, including combined ones like F3_F5_ and F3_F4_F5_. Their summaries mention "client 005, server 008", "jobs F1-F15", "(004)" and "(009)". The Stage config in the AOP tests names resources "008_SolvarioFivem" and "009_SolvarioFivem".

These codes come from some planning scheme, and the test code never explains it. The numeric resource ids now seem to have readable names, since the AOP tests will need "Framework.Server" and "Livemap.Server" in their config. If that is right, the old numeric names in config are not just hard to read; they probably no longer match the resources. That part still needs a check across the whole project.

In this file I rename each test by dropping its job prefix, because the rest of each name already says what the test checks. I rewrite the class comment to say "the government client" and "the framework server" instead of 001 and 008. I also remove the "(F5)" reference and keep the sentence. I considered keeping the prefixes for grouping in test runner output, but xUnit already groups tests by class. The prefixes only add noise and tie the suite to an external list.

I need to watch for name collisions after stripping the prefixes. G1_, G2_ and G6_ each cover two tests, and the framework tests have a shared F3_F4_F5_ case. Every remaining name within a class has to stay unique, and from the names I have they do. The Theory with InlineData posts keeps its parameter and data. Only its name changes. Nothing in the method bodies changes, so behaviour stays as it is: the Refused message, the Nui prefixes, the backend waits and the assertions.

Other files have to follow. The framework tests drop their F-prefixes and get their summary rewritten. The AOP/livemap tests get their summary fixed and their config strings switched to the real resource names. I should search the rest of the solution for any remaining "00N_SolvarioFivem" strings or G/F job references, including scripts and anything that filters tests by name. Renaming a test breaks any filter that matches on the old name.

No new test is needed, because this change is about naming. The check is that the suite builds and every test passes under its new name. The AOP tests that pass "Framework.Server" and "Livemap.Server" are what show the resource names are right. AopCommandSaysSoWhenNoAreaWasFetched relies on the framework server being configured as named. The livemap reconnection test relies on the livemap resource being addressed correctly.